The angry-friends ability does not undo cleanly. When the effect ends, the game works out again which units are in the room and restores those, not the ones that were actually boosted when it started. A unit that walked in mid-effect gets "restored" although it was never boosted, and a boosted unit that has moved to another room keeps its raised damage for good. Turning the effect off should restore exactly the units that turning it on boosted, even when several activations overlap.

Right now SetupAngryEffect builds its unit list the same way whether it is enabling or disabling. With a null bUnit it takes the protagonist's current room's UnitController.Units, and otherwise it takes a list based on bUnit. It then loops over that list. In the enabled path each qualifying unit is alerted, marked angry and given the GetAngryFriendsDamageMultiplier value; the disabled path probably puts the normal multiplier back. Because the disable call looks up the room again, it works on whatever is there at that moment. That is the cause: room membership changes between the two calls.

My fix is to record, per enable call, the units that really received the boost, keyed by bUnit, or by the controller itself when bUnit is null. Disable then uses that record instead of querying the room. Activations from the same source can overlap, so each key holds a queue of lists. The first disable consumes the oldest enable's list, and the key is dropped once its queue is empty. I create the list only after the unit lookup succeeds. If the lookup throws, the method still returns early and nothing is queued, so no later disable pops a stale entry. A disable with nothing queued simply returns, which covers a disable that arrives without a matching enable or a second one.

A test should enable, move a boosted unit out and a new unit in, then disable. The moved unit must get its multiplier restored and the newcomer must stay untouched. A second test should overlap two enables from the same source and check that each disable restores one set in order. A third should check that a disable with nothing queued does nothing.